Font sizes across the game are scaled for the screen through a helper called as `d.f.AJAST`. The name says nothing about what it does, and some files even import the `d` namespace just to call it as `f.AJAST`. I'd like this scaling reached through a clearly named, screen-related entry point at every call site, without changing any text size on any screen.

In StageController the stage label's Fonter gets its font size and one layout value from `d.f.AJAST(26)` and `d.f.AJAST(50)`. The character text gets its size from `d.f.AJAST(32)`. The same helper is spread through the gossip screens, the sponsor staff roll and GameOverMenu. GameOverMenu has `using d;` and calls the bare `f.AJAST`. The problem is naming, not behaviour: a reader cannot tell that `d.f` is about screen-size adjustment. I'm routing every call through `ScreenSize.AJAST` with the same arguments. I'm not inlining the scaling math at each site, because that would scatter the formula across many files. The staff roll also uses the result for vertical layout, and the comment there ties it to 1136/Screen.height, so the results must stay exactly the same.

The edge of this work is completeness. Every `d.f.AJAST` and bare `f.AJAST` has to move, including files I haven't opened yet. Any `using d;` that only served this call should go, as GameOverMenu's does. Whether `d.f` holds other members, and so must stay, still needs a look. A test should pin `ScreenSize.AJAST` to the old helper's output for a few inputs across several screen heights, so font sizes and the staff roll spacing don't drift.